The main menu has no debug menu, so testers can't quickly grant currencies, skip or reset the tutorial, advance leagues, unlock all outfits, or clear saved data. Add a hidden debug view to the main menu scene that starts inactive and opens on a debug press.

Right now the main menu scene is registered through EngineLoop.RegisterScene with only MainMenuLocalDirector as its type. The shop scene already shows that extra view types can be listed after the director, e.g. WatchForRewardView and ConvertCurrencyView. The new DebugMenuView needs to exist in the main menu scene so it can be found among that scene's root objects. So the simplest step is to append typeof(DebugMenuView) to the k_mainMenu registration. I'm not wiring it in by hand from the director. The other scene registrations stay as they are.

The view itself and its handlers live elsewhere. A test should pin down several things. The root object named DebugMenuView starts inactive and turns active on OnDebugPressed. Each action visibly changes BankService, GameProgressService and FirstEncounterService. Skipping the league twice unlocks League00 and League01, and the leagueText label shows League01. Clearing data empties balances, progress and encounters, and calls the achievements reset.